The internal static factory methods on the Seabed impl accessor classes all have different names, such as Make, XCreate, Initialize, GetInstance, CreateInstance and _createISeabedImplAccessor. Callers have to look up the name for each class. Every accessor should expose the same factory name so construction reads the same everywhere.

MultiPhaseFlowCorrelationSeabedImplAccessor builds itself through an internal static method named _createISeabedImplAccessor. It only news up the accessor from the data source, host and association service and returns it. The name is unclear: the leading underscore and the stray "I" fit nothing else here. Its siblings each picked their own name. PQCurve and NodalAnalysisOperation use Make, CalibrationPoint uses XCreate, PipeHeatTransfer uses Initialize, and others use New, GetInstance or CreateAccessor. I'm settling on Create for all of them, matching the other accessors being renamed the same way. I'm renaming, not adding an alias, so there is one obvious entry point and no leftover names.

The method body and its signature stay exactly the same. Only the name changes, so behaviour is untouched. Every caller of _createISeabedImplAccessor still needs updating, and because the method is internal that work should stay inside this assembly. A build is the real check. A small test could also confirm that Create returns a non-null accessor of the right type.